The XML configuration tool launched from the Opal and Tallenor main forms still opens the old window, XMLToolMainForm. Both launchers should open the newer main window of that tool, so users get its current interface and behaviour from either product's menu.

Today the Opal main form keeps a field, xmlConfigForm, typed as XMLToolMainForm. The field exists so the modeless XML tool window is reused while it stays open. When no window is kept, the else branch creates a new XMLToolMainForm, centres it on screen, shows it and brings it to front. The Tallenor main form does the same through TorveLor.XMLToolMainForm. The tool's entry window is now Main3, so both launchers point at a form that is out of date.

The smallest fix is to change the field type and the constructor call in both places and leave the reuse logic as it is. That assumes Main3 still derives from Form and offers StartPosition, Show and BringToFront. It probably does, but I still need to check it, along with whatever the reuse branch calls on the kept instance. A test should confirm that one menu click opens a Main3 window and that a second click while it is open reuses that window rather than opening another.